Three inpatient operations (patient info lookup, inpatient prepayment and the prepayment record query) only reach a backend when the DataType setting is something other than "1". When DataType is "1", nothing is called: the request XML we just built is handed straight to the response parser, so these screens get empty or wrong data and prepayments never reach the hospital system. With DataType "1", these three calls should go to the real HIS backend and return its reply, the same way the other HIS calls do.

Each of these methods builds a request with beanToXml into the local xml variable. It then checks ConfigurationManager.AppSettings["DataType"] != "1". In that branch it logs the input, swaps xml for the reply from _hisServiceFake, and logs the output. There is no else branch. So when DataType is "1", xml still holds the outgoing request, and response.xmlToBean(xml) parses the request as if it were the reply. That explains the blank or nonsense results and the missing prepayments. The comments above the checks also say that only the non-"1" path calls a backend, which is the gap itself. I'll reword them to say every DataType value calls one.

For the "1" path I'll add an else branch that sets xml = HisResultXml(xml, input.TerminalCode, transCode). That helper probably already exists and is what other HIS methods use for the real backend, so I still need to confirm its signature and what it returns. Reusing it keeps the transport, error handling and probably the logging in one place. Copying the fake branch's RaltariaLogger input/output lines into the new branch could log each call twice, depending on what the helper logs, and I need to check that too. I won't change the fake branch or the parsing after it.

I'm changing QueryInHospitalPatientInfo, DoPrePayInHospital and QueryInHospitalPrePayRecord. The third one's guard should be the same DataType check, but I'll read it before adding the else. Other methods in the class may have the same missing else, so they're worth a scan. A test should pin that with DataType "1" the parsed response comes from the backend reply and not from the request XML. With any other value the fake service should still be used. A backend failure should still end in the existing catch path, which sets Result and Message.